The test methods in this test class use underscore-separated sentence names, such as Job39_a_despawned_object_comes_back_from_the_pool_one_frame_later. The rest of the codebase follows PascalCase for method names, and these names probably trip the project's naming analysis and stand out as inconsistent. Rename the test methods to PascalCase while keeping the same words and order, so the intent of each test is still readable. Test bodies and behaviour must stay exactly the same, and the tests still need to be discovered as [Fact] tests.

The test class in the Tests namespace holds several [Fact] methods for the pooling manager and the sound manager. Their names read as underscored sentences: Job39_a_despawned_object_comes_back_from_the_pool_one_frame_later, The_pool_preloads_its_prefabs_and_spawns_by_type, Job40_a_clip_plays_on_its_own_object_until_it_ends, and the muting, stopping-by-filter and unknown-category cases. These names are the only thing out of line. The bodies, which call Host.Prefab, PoolingManager.Instance and SoundManagerComponent.Play, Stop and ChangeSnapshot, are not the problem.

I will join the words and capitalise each one, keeping the order as it is. So "a" becomes "A" in Job39ADespawned… and Job40AClip…, and "id" becomes "Id" in AnUnknownCategoryOrMixerPlaysNothingAndAnUnknownClipIdThrows. I will not shorten or reword the names. The sentence form is what documents each test, and rewording risks losing meaning. Adding a DisplayName attribute to keep the old text would fix nothing, because the method identifiers themselves are what break the convention.

Since these are test methods that xUnit discovers by the [Fact] attribute, nothing should call them by name. Still, I should search the project for any references to the old names, such as filters in build scripts or CI configuration, and update them. Other test files probably use the same underscore style and need the same treatment, but only this test class's methods are renamed here. There is no new behaviour to pin down. The check is that the same set of tests still compiles, is discovered, and passes with unchanged assertions.